The spectrum viewer's bitmap-drawing routines leak GDI objects. Every time the frequency scale or the time scale is redrawn, new fonts, pens and brushes are created and never released, so GDI handle usage climbs while the user browses spectra. Over a long session this can exhaust handles and make drawing fail. These drawing paths should release every GDI object they create once the image is built, and leave the output unchanged.

Each routine here news up its own drawing resources. The tick helper builds a risk_pen for every call. The frequency-scale builder makes a font and a brush for each step of the scale (kilohertz, 500 Hz, 100 Hz, 10 Hz, 5 Hz, 1 Hz, 0.5 Hz, 0.1 Hz) plus risksFont and risksBrush. The time-scale builder creates caption, boldCaption, risksBrush and captionBrush. It also fills the background with a throwaway new SolidBrush(Color.Black). None of these are disposed, so every redraw leaves GDI handles for the finalizer to clean up, if it runs at all.

Wrapping every object in nested using blocks would push the drawing code deep to the right. These methods already use a lot of nesting, so I will dispose everything in one loop over an IDisposable array placed after drawing ends. In the time-scale method that loop has to sit inside the block where the objects are still in scope. For the black fill I will switch to the shared Brushes.Black instead of disposing a temporary brush. Disposing a stock brush from the Brushes class would throw, so the shared stock objects must stay out of the dispose lists. The catch with the loop is that an exception thrown mid-draw skips the dispose. I accept that because this is rendering code and a throw there is already a failure.

The helper calls take fonts and brushes as arguments, for example DrawQRGCycle. Those callees must not dispose what they receive. I need to check that they don't, so nothing gets disposed twice. A test should redraw both scales many times and check that the process GDI object count stays flat. It should also check that the output bitmaps match the current rendering.